The utility tests and the menu tests each carry their own private copy of the helper that captures what the game prints to the console while some code runs. These copies should become one shared helper that every test file can use. Several utility behaviours are also not pinned by any test: where attached particle instances sit, slow motion with a zero factor, plain-callback input areas, removal from an already-empty array, cubic spline sampling and connections, factor clamping, and the recorder's pause/resume. These should be covered so that regressions show up.

Today UtilityTests has a static Log that swaps System.Console.Out for a StringWriter, runs an action, restores the console in a finally block and returns the captured text. MenuTests has the same method, written without the System. prefixes. The race and momentum tests in UtilityTests depend on it, and the new RaceTests checks want the same capture to show that no "Exception" text appears. A third copy would be worse than one shared helper. The static Game class already holds shared test helpers such as Find<T>, so I am moving the method there as Game.Log, deleting both private copies and pointing every caller at Game.Log. The lambda in the momentum test and the ride_ capture only change their prefix.

Most of the new coverage goes into the existing facts where the setup already exists. In the race fact I build a small scene: a Skier object with SkiEffects, a Skis child at local position (0, -1, 0), and a ParticleController. Its riding_ attachment has a SnowSpray system attached to the skis, and rail_ and air_ are empty AttachedParticles so they have nothing to spawn. The assertions are that the skis keep their local position, that the first created instance is parented to the skis, and that the instance sits at zero local position. Together these say the instance moves to its attachment and the attachment does not move to the instance.

In the slow-motion fact, setting ConstTimeFac to 0 is the edge case. If that factor also scaled how the timer advances, the event would never end. So I set a 0.5 s timer with the finish callback, run a second of frames, and expect timeScale back at 1 and the slowmo to appear in the finished list a second time. In the input fact I clear all areas and register a full-screen TAP area using the overload with a plain parameterless callback. A Began frame followed by an Ended frame should produce "plain plain ". That pins down that this callback form hears both the tap's start and its release.

ArrayUtil.ArrayRemove already sets the array to null once the last item is gone. I add a second remove on that null reference, which should be harmless and leave it null.

There are two new facts. The first builds a cubic SimpleSpline with four SplinePoints at x = i, all at y 0 except the last at y 5. GetSample at 0.5 should give y = -0.3125 to four places, which is what a Catmull-Rom style blend gives with only the fourth point raised, so it checks the weights and not just the endpoints. The same fact connects spline A out to spline B and expects B to report A at in-connection index 0. It also checks FloatUtil.getFactorBetween(3, 0, 2): 1 by default, and 1.5 when clamping is turned off. The second fact covers ReplacementSampleSkiRecorder. I set elapsed_time_ to 2 and buffer_itt_ to 5 while playing. Pausing and then playing again should keep both values. Pausing and then switching to record should reset both to 0.

The recorder fact creates its recorder directly, and the spline and particle scenes are built inside Scene. That keeps each fact independent of race state.